The OBJ importer breaks when a blank or "s" line inside a run of faces is followed by something other than a face, such as a group, material or vertex line. That line gets parsed as a polygon. The face run should end cleanly there, so such files import correctly.

In the face loop, the condition is true either when the current line is a face or when SkipBlankOrSmoothing consumes a blank or "s" line and moves index forward. The body checks only the bounds after that. It then assumes raw[index] is a face, cuts it with OptimizeAndCut and enqueues it through ObjImportUtils.GetPolygon. So a skipped line followed by "usemtl", "g" or "v" produces a bogus polygon and swallows a line the outer parser should see.

My fix is to check the kind of the line after the skip and `continue` when it is not a face. That sends control back to the loop condition, which either skips another blank or "s" line, so chains of several work, or stops with index on the non-face line for the outer parser. A `break` there would end the run at a second consecutive blank, so I prefer `continue`. The existing bounds break still covers a skip at end of file. A test should cover faces, a blank line, then a "g" or "usemtl" line: no extra polygon, and that line still processed. Faces split by blank or "s" lines must stay in one run.